Two failures in sensor communication need fixing. When a calibration table reply is lost and the send is retried, the second transmission differs from the first. When loading calibrations fails during synchronize, a later synchronize never reloads them. Both should recover cleanly, so that retries resend identical data and failed calibration loads are attempted again.

The send routine takes the caller's strSet, computes a checksum with ChkSum over its ASCII bytes, and then appends the checksum and a newline to that same StringBuilder. If the reply gets lost and the caller retries with the same builder, the retry carries the old checksum and newline as part of its payload. A second checksum is then appended, so the two transmissions differ. Copying strSet into a fresh StringBuilder before appending keeps the caller's data untouched, and each attempt then sends the same bytes. Cloning at the caller would also work, but every caller would have to remember to do it.

In synchronize, a failed GetCalibrations sets ConfigCnt to -1 and returns false, but calsInitialized probably stays true. The next synchronize then skips the reload, and the tables keep their "empty" placeholder. Clearing calsInitialized on that failure path makes the next synchronize load them again. A test should drop the reply during SetCal and check that both transmissions match. It should also mute the sensor during a cal reload, then unmute it and check that the real table descriptions come back.